IsPlayingBgm reports that background music is not playing even while it plays, so checks built on it misfire, for example when a second sound manager turns up from a scene. Loading the same external clip twice can also fail. Both should just work.

IsPlayingBgm looks up the clip in mAudioClips[TYPE_BGM]. But clips are stored by where they came from: CLIP_RES for resource clips and CLIP_EXTERNAL for files loaded from disk. TYPE_BGM indexes mAudioSources, not the clip store. So the lookup probably misses, and the method returns false for music that is playing. The fix is to choose the dictionary the way storage does. I use CLIP_RES when it holds the path, otherwise CLIP_EXTERNAL. I keep the null and missing-key guards, then match the clip's name against the BGM sources as before.

The external loader calls Add on mAudioClips[CLIP_EXTERNAL]. If the same path finishes loading twice, Add throws because the key already exists. Setting the entry through the indexer replaces the clip instead. A test should create a second SndMgr while a resource BGM plays. It should assert that the singleton stays the first instance and that IsPlayingBgm still returns true.